A user-role lookup does not work for role names longer than 32 characters. The query that filters by domain, user and role sends @RoleName as a 32-character VarChar. A longer role name is therefore cut short, or cannot be matched against what is stored, and the user's role assignment is not found. The lookup should handle role names up to 40 characters in the same way on every supported database: SQL Server, MySQL and the OleDb fallback.

The method fills a DataSet from a parameterized select. It has three branches keyed on Database.DatabaseProduct: SqlDataAdapter for SQL Server, MySqlDataAdapter for MySQL, and an OleDb adapter for everything else. Each branch adds @DomainName, @UserName and @RoleName as VarChar parameters of size 32, taken from userRoleData. When a parameter has an explicit size, the provider can truncate a longer value or refuse it. A role name longer than 32 characters then either fails or compares against a shortened string and finds nothing. Role names can probably be up to 40 characters elsewhere in the project, so the parameter size is the bottleneck.

The fix is to size @RoleName at 40 in all three branches. The branches are written separately, so changing one leaves the other providers broken. I am only widening the role parameter. @DomainName and @UserName stay at 32 because nothing here suggests those limits are wrong. I could drop the explicit size and let the provider infer it from the value. That would break with the fixed-size style the rest of the file uses, and the declared size documents the expected column width. Other methods in this data service that bind a role name with size 32 probably need the same change, and I still need to check that the role column really allows 40 characters.

A test should run the lookup with a role name of exactly 40 characters and check that the matching row comes back. It should also check that a role name of 32 characters or fewer still matches as before. Ideally both checks run against each provider branch that the test environment can reach.